The transport window test covers only sending minerals. It opens the window through the plain transport button and never touches the cyborgs side. That side works out how long a cyborg transfer to another base takes, and nothing checks that this travel time is sensible. I want the test to open the window from the Oort cloud's cyborgs transport button and check that the reckoned travel time to the player's far base is at least 1 and within the maximum the server's mission config allows for cyborg transportation. It should then still send a mineral from the resources tab, so a broken duration calculation is caught along with the existing behaviour.

Right now the test calls OortUiController.OpenTransportationPopupIfPossible, takes the TransportationPopUpObserver from the last active popup, raises the minerals and clicks transport. It then asserts that the transport goes from base 1 to base 2. The second base in the server data gets an id, an index, a name and a copy of the home starbase building, but it has no location. Any distance-based travel time between the two bases would probably come out as zero, or be undefined.

I'll open the popup with OpenTransportationCyborgsPopupIfPossible instead, so it starts on the cyborgs tab. Then I'll assert that popup.GetData.Duration lies between 1 and MissionConfig.Instance.GetMaxArrivalTime(MissionType.CYBORGS_TRANSPORTATION). I prefer a range over an exact number. The exact value depends on the movement formula and the server's config, and the real requirement is only that a distant base takes a positive time no greater than what the config permits. The lower bound of 1 catches a zero-distance or missing-location mistake. The upper bound catches a time that runs past the configured cap. For the outpost to be far away, it needs a movementStorage with a location, so I give it lng 30 and lat 10 and update the data comment to say the base lies away from home. The home base's own location I take as the server gives it, and that is worth checking.

The existing resource path has to keep working, so after the duration check I call popup.SwitchToResources before increasing the minerals and clicking transport. The source and destination asserts stay as they are. I rename the test to say it also reckons the cyborgs' travel time.